When a sync or test run finds a heartbeat file that the game plugin has only half written, or an empty or malformed line in an event file, parsing throws and the whole run fails. Every later event is held back until that is fixed by hand. Bad input should be skipped instead. Well-formed heartbeats and events should still be posted. The read offset should still move to the end of the file.

Right now TelemetryReader calls JsonDocument.Parse on each heartbeat body and each ndjson line, then reads the "at" property at once. Any JsonException, a missing "at", or a bad date escapes the loop. The plugin writes heartbeats while we read them, so a truncated file is normal, not rare. A blank line between events is enough to break it too. For event lines it is worse: the offset never moves past the bad line, so every run after that stops at the same place. I'll add one helper, ParsePlugin, that parses the text, checks that "at" exists and is a valid date, and returns null otherwise. It catches the same exception kinds as the existing freshest-pulse code and disposes the document on failure. The heartbeat loop skips to the next file when it gets null. In the event loop, a null makes `at` null, so the existing `at>=state.PairedAt` check is simply false. The line is then treated like a line from before pairing: nothing is sent, and its offset still advances. Transfer.FromPlugin can use `doc!` because inside that branch the document is non-null.

The test writes a truncated ats heartbeat and puts an empty line between the two events. Only the three good items should be posted. The offset should end at the file's length, and persisted should be 3, not 2, probably because the skipped line's offset is saved too.